The label span used in crossing tests comes out wrong. It is supposed to be pulled 5 pixels inward horizontally at both ends. Today the start does move along X, but the end moves along Y and keeps its X. That gives skewed segments and unreliable crossing checks between placed labels.

In the CLineSegments constructor, when start.X < end.X, _start.X becomes start.X + 5, as intended. But _end.Y becomes end.Y - 5 and _end.X is copied unchanged. The else branch mirrors this: _start.X is start.X - 5, _end.Y is end.Y + 5, and _end.X is untouched. So the end point is nudged vertically instead of horizontally. The segment is tilted, and the right end keeps its full extent rather than being shortened. The fix swaps the axes at the end point: _end.X gets end.X ∓ 5 and _end.Y copies end.Y. This matches how _start is handled. I'm also rewriting the summary, which currently says only the right end moves, to say both ends move inward along X.

One edge case is equal X values, which fall into the else branch and spread the ends apart rather than inward. I'm leaving that as it is. A test should build segments in both directions and check that each end is moved 5 pixels along X while both Y values stay unchanged.